Clicking a product in the favourites list does nothing today. Users expect tapping a saved product to close the favourites panel and open that product's detail view, the same one the catalogue shows. Without this, favourites are only a list that leads nowhere.

The favourites panel builds its list from the saved product ids, and the test already checks that PG8001 appears as item 201. Nothing subscribes to the page's item click, though, so clicking an entry has no effect. The catalogue's Product class already opens a detail view in Product_Click: it hides the product panel, shows ProductContent and starts CreatProductContent with the button's name. I want to reuse that path rather than build a second detail view. So I make Product_Click public, and in ProductFavorites I subscribe to Page.Item_Click in Start with a handler that hides Panel and then calls Product.Init.Product_Click(Btn). Writing a new detail loader would probably drift from the catalogue's version.

The test clicks Favorites/List/201 and checks that the detail shows the name PG8001 and the size 800x800. It then goes back, reopens favourites and closes the panel, expecting Views/Favorites to be hidden, so the round trip leaves nothing stray on screen.